The tools have no defined startup: nothing logs which version started, the loading splash is not shown before the main window, and settings such as a settings-path override cannot be supplied from outside. I want one entry point that logs startup, shows the splash and runs the main window. It should also read environment variables in the double-underscore form, for example TORDERIO__Paths__SettingsPathOverride, so deployments can adjust paths without rebuilding.

This file currently ends after the form's designer setup, with the layout resumed and nothing after it. I need a place that sets up WinForms (visual styles, compatible text rendering off), shows frmSplashLoading, and runs frmMain on an STA thread. I also want to log the start with the version from CSystemState.GetVersionString(4) so each log file says which build wrote it. NLog gets its settings from NLog.config beside the executable. I call LogManager.Shutdown after Application.Run returns so buffered entries are flushed when the program exits. Whether another entry point already exists in the project still needs a look, because two Mains will not build.

For configuration I expose a static IConfiguration that any code can read. I build it from Environment.GetEnvironmentVariables(), turning "__" into ":" so keys follow the section convention. The environment-variables provider package does the same mapping. Doing the mapping myself over an in-memory collection keeps the dependency to the core and in-memory pieces, but the project's package references must include them. One edge case is that a run of three underscores maps unevenly, which I accept. The values are read once, when the type initialises, so later changes to the environment are not seen. A test should set TORDERIO__Paths__SettingsPathOverride and check that Config["TORDERIO:Paths:SettingsPathOverride"] returns it. It should also check that keys with no double underscore come through unchanged.